When an FA proxy talks to an FDT 1.x frame and something goes wrong, the caller is not told properly. An answer that cannot be read is only logged, so its transaction never gets a response. A connect refused by the frame can come back as if it had succeeded. A connect that cannot be written, or a disconnect whose answer cannot be read, may leave the caller waiting. Each of these failures should end the request: with a clear error response for that transaction, or with an exception from End.

The typed FA path through an FDT 1.x frame converts each FA request to XML, sends it through the channel agent, and converts the XML answer back. The success cases are well covered. The failure branches mostly log and then carry on. In the transaction handler's OnResponseReceived, a transformation exception is logged as "Response transformation error" and nothing else happens. That transaction then has no response, and the caller's list comes back one short, or never completes. I want the catch to build an FAErrorTransactionResponse that carries an FACommunicationError with FACommunicationErrors.Undefined and the agent's UniqueDeviceTag, with the exception text in the descriptor. It must keep the invokeId as its Id, so the caller can still match it to its request.

The connect handler has two weak spots. ConvertToPassThroughConnectRequest catches its exception and logs it, but it does not clearly leave its result empty. I will set result to null there, so the caller sees that no request exists and nothing is sent. The test expects the inner message "Null reference: Connect request type not supported." for a HART connect sent to a PROFIBUS device. The second spot is worse. When the frame answers with a communication error, the handler calls Complete on the CancellableAsyncResult with the FA communication error as the result. EndConnect then hands back an error object where the caller expects a connect response. I will route it through HandleException with an FdtOperationFailedException that uses the error's ErrorDescriptor. The failure then reaches the caller the same way as every other connect failure. I prefer this to adding a type check in EndConnect, because HandleException is already the single exit for failures.

AddTransactionResponse calls mProgressCallback.BeginInvoke without checking for null. A request begun with no progress callback throws at the first answer and probably never completes. A null guard is enough here. Another test sends two transactions with a null callback and waits on the AsyncWaitHandle.

For this test file I want one case per failure, driven through a real proxy and agent. For the unreadable answer, I connect PT-3 normally, turn Answering off on the Fdt1Channel, and build the handler directly from the agent. Then I feed it "no document" and assert that End returns a single response with Id "c", error Undefined, and DtmSystemGuiLabel "PT-3". For the timeout, I take a silent channel, lower ProxyRequestTimeOut in the BL frame server config to "400", and expect the inner message "Request has timed-out.". The old value goes back in a finally block, so that later tests do not inherit the short timeout.

The Modbus case uses a protocol that has no FDT 2.0 transformer. A typed HART connect must throw. A pass-through connect still succeeds, because it needs no transformation, and that gives me a reference to disconnect. The disconnect answer then cannot be read. I wait on its handle with a 10000 ms limit and a clear message, so a hang shows up as a failure and does not stall the run. I then expect EndDisconnect to throw FdtOperationFailedException. The disconnect handler probably needs a look too, to make sure its catch path completes the async result.

The same review touches nearby code. The proxies need to survive an agent timeout when no timeout handler was set. The FF H1 service error of the object dictionary must convert with no common part, both alone and in a list. The typed round trips should check that AsyncState is passed through from Begin. Those changes belong in their own test files.